The view model that wraps a ComponentParameter has an empty Properties region. The UI cannot bind to the parameter's id or name, and edits are not written back with change notification. It should expose ParameterId and ParameterName like the other entity view models do.

Today this view model holds an Entity of type ComponentParameter, but its Properties region is empty. Bindings cannot read ParameterId or ParameterName, and any edits in the view never reach the entity. The sibling view models I am updating alongside it, for VesId, FromDate, Status and others, all use the same wrapper shape. The getter reads Entity?.X, or falls back to default(bool) when Entity is null for the bool properties. The setter checks that Entity is not null, compares with Equals, assigns, and then calls RaisePropertyChanged with a lambda. I will follow that exact shape here rather than add a generic helper or reflection, so this class matches the rest.

Both properties are strings, so the null-conditional getter returns null when there is no entity. The setter quietly does nothing when Entity is null. Setting the same value raises no notification. A test should pin down three things: a change updates the entity and raises PropertyChanged exactly once with the right name, an equal value raises nothing, and a null entity neither throws nor notifies.